When a server reply holds more than one top-level entry, the parser keeps wrong data in two places. For genre logs, only the genres of the last entry end up in the shared genre lists, and the earlier entries' genres are lost. For authentication, every item in the resulting list shows the values of the last entry instead of its own. Both parsers should keep one correct, separate result per top-level entry, so callers see all the data the server sent.

In GenerLog_JSON, JSonParserCollection.listGenerInfo and lstRep_Gener are assigned new lists, and then cleared, inside the foreach over oObjectRow. Each pass throws away what the previous pass collected, so a reply with several entries ends up with only the last entry's genres. The fix is to create the two lists once, before the loop starts, so every pass appends to the same lists. The Clear calls right after the fresh assignment do nothing, but they are harmless. I'll keep them next to the allocation rather than widen the change.

In Aunthenticat_JSON, one Authenticate is created before the loop, and its fields (strSessionID and the user fields) are overwritten for every session. If that same reference is added to the result list on each pass, the list holds one object several times, all showing the last values. The simplest fix is to assign a new Authenticate to oAuth at the top of each session's processing, just before strSessionID is set. I keep the existing declaration and initial allocation because code after the loop probably still reads oAuth, and it then holds the last entry, as it does today. The comment on that declaration needs updating to say that each entry gets its own instance.

Tests should feed replies with two or more top-level entries. For genres, check that both lists contain the genres from every entry, in order. For authentication, check that the items are distinct objects, each carrying its own session id and user values. A single-entry reply should give the same result as before.